The input-handling code carries redundant conditions, such as an extra null test before a type check and a repeated option test on an else branch. These make it harder to tell what actually decides whether a world is active and when default throwing is turned off. Behaviour should stay the same.

Today `hasWorld` is computed as `currentMainLoop != null && currentMainLoop is RainWorldGame`. The `is` test is already false for null, so the null guard adds nothing and only makes readers wonder whether it protects against something. Further down, `WeaponPatch.defaultThrow` is set true in one branch and false in an `else if (!AimMod.aimOptions.defaultAim.Value)`. The branch before it probably already tests `defaultAim`, which would make the negated test always true when reached. I still need to confirm that before collapsing it to a plain `else`. If the earlier condition tests something else, a plain `else` would also clear `defaultThrow` when `defaultAim` is on, and that would change behaviour.

This is part of a broader tidy-up. Other files get similar treatment: unused usings, a needless `.ToString()`, redundant array initialisation, and an unused pattern variable. A test should show that `hasWorld` is false when there is no main loop or it is not a game, and true during a game. It should also show that `defaultThrow` ends up with the same value as before for both settings of `defaultAim`.